In the Bataille Corse test that replays turns from the screen, the count of cards still owed keeps dropping on every turn, even when no face card debt is pending. It should only count down while a debt is being paid, so its value always means something.

Right now the loop reads the screen, checks that "Pli " shows 1 when there is no debtor or the current owed value otherwise, and then decrements owed every iteration. When debtor is null, that decrement does nothing useful: owed just drifts below zero until the next face card resets it to face. The checks still pass, because owed is only compared to zero in the branch where debtor is set, and a face card overwrites it. But anyone reading or extending the test sees a counter that goes negative for no reason, and any later logic that reads owed outside a debt would get junk.

I'd rather tie the decrement to the one place that already depends on a debt. Folding a post-decrement into the "Pli " expression does that: when debtor is null the conditional takes the literal 1, and owed stays as it is. When a debt is running, the assertion still checks the value before the decrement, and the owed == 0 branch sees the decremented value, as it does today. So the turn-by-turn behaviour being tested stays the same. Only the counter's idle value changes.